The download listing row in the level browser is hard to maintain. Its download button field carries a misspelled name, the circle-button size appears as a bare 95 instead of the size the other circular buttons share, the download and play counts are cast before formatting for no clear reason, and locals have vague names: the saved GUI skin is called `mem`, and a style name is held in a variable called `skin`. Please clean this up so the code reads clearly and stays in step with the shared button sizing. What players see and how the row behaves must not change.

`GUIMyLevelDownloadListing` sets up its rects in the constructor. The main button rect, `m_dowloadBtnRect`, is a copy of `m_levelIconRect`. It is moved to `rect.xMax - 95f - 10f`, sized 95 by 95, and centred vertically on the icon. The delete rect is derived from it at 0.6 of its height, made square, and shifted left by that new width plus 20. The error rect is derived from the delete rect. In `DrawActive` the same rect serves as the play button when the level is already downloaded. Otherwise it is the download button, drawn with the style "v3_btn_toggle_empty" and a percentage while downloading, or "v3_btn_download" when idle. When the loaded level is "LevelEditor", `DrawActive` stores `GUI.skin` in a local `mem`, swaps in `MyConst.FBGUISkin`, and restores it at the end.

Nothing here is broken. The problems are readability and drift. The field name is a typo, which makes it hard to grep for. The 95 duplicates the circle button size that `MyConst.BTN_SIZE_CIRCLE` already represents and that `GUIMyControls` uses for its triggers. If that constant changes, this row would quietly keep the old size. The local called `skin` holds a GUIStyle name, not a GUISkin, and that is misleading right next to code that really does swap skins. `mem` says nothing about its purpose.

I'll rename the field to `m_downloadBtnRect` everywhere it appears: the constructor, the delete and error rect derivations, and both button calls. I'll use `MyConst.BTN_SIZE_CIRCLE` for the x offset, the width and the height. The 10 and 20 gaps stay literal, because no existing constant describes them. The saved skin becomes `oldGUISkin`, declared as plain `GUISkin` since UnityEngine is already in scope, given that `GUI` and `Rect` are used unqualified. The style local becomes `style`. I'm deliberately keeping the restore-if-not-null pattern rather than restructuring the skin swap, because that would go beyond a cleanup. The same sweep probably touches sibling GUI classes that use 95 or 39, and those can follow their own constants.

On the counts, I want to drop the `(int)` casts on `p_downloadsCount` and `p_playsCount` before `UtilityGUI.FormatBigNumber`. That is only a pure cleanup if those parameters already have a type whose overload formats identically. If they are wider than int, removing the cast could pick a different overload or avoid a truncation that was happening before. I still need to check the parameter declarations and the formatter's signatures before committing to it.

The other edge case is the constant's value. Replacing 95 is only behaviour-neutral if `BTN_SIZE_CIRCLE` equals 95. `GUIMySelectionBase` pairs it with a 47.5 half-offset, which suggests it does, but I'll confirm in `MyConst`. The delete and error rects are proportional to the download rect, so they move together with it and need no separate edit. Any other class that reads the old misspelled field name would fail to compile. It looks private, so this is probably not an issue, but the build will tell me.

To verify, I'd pin down the computed rects for a known row rect and icon rect. The download, delete and error rects should have the same x, y, width and height as before. I'd also check that the downloads and plays strings for sample counts match the previous output. Finally I'd check that in the "LevelEditor" scene `GUI.skin` comes back to its prior value after `DrawActive`, and is untouched in other scenes.